The stage test suite stops before the later parts of a play session. Nothing checks what happens after combat starts. That covers kill counting with experience, level-up and mission progress, loot that drops and gets picked up, the boss mechanics (twin bosses reviving each other, falling totems, egg minions), pausing and continuing, the win screen with its first-clear and replay rewards, the doubled reward after a video, and losing with its retry and home options. I want scenario tests for each of these flows. Then a regression in the win/lose loop or the reward math gets caught without someone playing through by hand.

The existing test file has a static `Play` helper with `Scene`, `Enemy`, `Anim`, `Trigger`, `Kill` and `Has`. `Kill` deals a huge hit through `Hit_Player`. The stage tests built on it end with an assertion that `EngineLoop.Exceptions` is empty. So the harness can already spin up GamePlay, spawn enemies, fire animation events and run the loop for simulated seconds. What's missing is coverage of how a stage resolves. None of the tests look at rewards, pickups, pause, win or lose.

Several of the new scenarios need to reach a win screen, so I'll add one small helper to `Play`. It spawns enemy 41 at position 3, waits 0.4s, kills it, runs 4.1s, and returns the `SystemWinController` it finds. Every win test then reads the same, and the timing lives in one place. A `Game.WinStage` style shortcut that sets flags directly would be the other route, but it would skip the boss-death path I actually want exercised.

The tests themselves come next. The kill test sets `Exp` to 9, kills a melee enemy with repeated attack events and checks the damage popup text. It then checks mission progress, the level-up (level 2, exp 0, one point) and the level label. A ranged kill goes through a `BulletController` trigger. After that it kills 200 enemies with a fixed `Random` seed, so a coin and a gem are certain to drop. It checks the coin has flown toward the player, that items fade to alpha 0.6 before they vanish, that pickups add coin, coin drop and gems, and that the item buff applies either the Def effect or the damage flag. The boss tests push the animations to "attack2"/"attack3" by hand, then raise the attack event. One checks that the fire burn hurts and that the player can't attack while the boss does. One checks that a twin revives when only it dies, and that killing both yields "Boss 5 Complete" and marks bonusStage[154]. One checks that a totem landing on a platform breaks after player hits, and that an egg reaches its "attack" anim and deals damage.

For pause I'll check that time scale goes to zero and the joystick hides. The sound and music toggles should write 0. Continue should restore both and remove the `Spine.SystemPause` object. Replay should go through LoadingGamePlay while keeping stage 7 even after I overwrite `GameManager.stage`. The win test from key_stage 9 expects "Stage 10 Complete", key_stage 10 persisted to PlayerPrefs, 5000 coins and 45 gems, and the idle animation afterward. Replaying should pay only 1250 and 7, and Next should load stage 10. The video test uses an `AdsVideoController` scene and expects the totals doubled with the X2 button hidden. The lose test runs the loop twice and expects the "fall" animation, `isStop`, and "Stage 101 Failed". Retry should return to GamePlay and Home should go to LoadingShop.

Edge cases shape the assertions. Random drops need a seed, or the coin and gem lookups could fail at random. Destroyed Unity objects compare equal to null without being null, so I check `enemy == null` and `totem == null` instead of `Assert.Null`. In the lose loop I look up the player again after each reload. Setting `idSkin` to -1, and in one case `levelPlayer` to 100, probably keeps skin bonuses or high damage from changing the outcome. That still needs a check against the skin code.

Only the test file changes. The exact figures like 5000/45, 1250/7 and 2600/15 come from the game's reward tables. I need to confirm them when the tests run rather than assume them. The tests should pin these numbers and the scene transitions.